The menu setup looks up scene objects it never uses. It fetches "zaman" and "kmesaj" into locals that nothing reads, and some lookups go through throwaway variables or a cast-based GetComponent. The setup should only find what it needs and read plainly. The test scene should also stop creating a "kmesaj" object that exists only to satisfy that dead lookup.

In the menu's startup routine, two GameObject.Find calls store results in locals that are never read afterwards: myTarget for "zaman" and textraff for "kmesaj". Each one still costs a scene search and gives a false impression that the menu relies on those objects. Next to them, the tiklamasesi AudioSource and the MotorControl on "Motor" are fetched through one-off locals, and kamerakontrol comes from the non-generic GetComponent(typeof(...)) with a cast. I'm deleting the two dead finds and changing the others to single-line generic GetComponent<T>() calls, which behave the same. I'm keeping b for "Camera" because the line that reads it has a comment worth keeping, and the camera-angle call after it stays as it is.

Once "kmesaj" is no longer looked up here, the scene builder doesn't need to create it, so I'm dropping that object too. I still have to check that nothing else searches for "kmesaj" or "zaman" by name before I take them out. A test should build the scene and run this setup. It should confirm that goKameraScript, motorkontrol and tiklamasesi are non-null and that the camera angle set through acidegistir is unchanged.